The example walk-through only demonstrates a marker dragged away from the drawn edge once, on the front of the waist, before that measure was ever placed. So it never shows what happens when a measure that was valid becomes invalid: whether the perimeter print, the list's check mark and the end button react, and whether placing the marker again restores them. We want that sequence shown after a real placement. We also want the example's step helpers usable from a new automated test suite, so tests reach the scene through the same handlers as the example instead of copies.

Right now the step loop calls FarFromEdges only when the name is "TourTaille" and the view is front, and it does so before PlaceTour. The helper drags the right front marker to x 172 and prints the Measure_Tour_Side's isValid flag together with the front print. Because nothing had been placed yet, all it can show is that an unplaced, badly placed marker is invalid. It says nothing about the thing users actually run into: a finished measure going bad, and how the screen reacts.

I am moving the demonstration to TourPoignet and running it after the normal placement and PrintMeasure. The order becomes: place, print, drag the right marker far away, report, place again, print again. That shows a valid result turning invalid and then recovering, all inside one step, so the step count and the rest of the loop stay as they are. Inside FarFromEdges I am dropping the raw isValid read. In its place I report what a user sees: the Perimeter and Front prints, whether the list entry's Check object is active, and whether the Measures EndButton is active. The line ends with "dragged back:" so the PrintMeasure output that follows reads as the recovered state. Reading the UI is better than reading the component flag, because the component flag could be right while the UI still shows the old state.

The other choice would be to keep TourTaille and just put the call after placement. But I would rather keep the waist step clean, since its output is the main example. A wrist measure is a natural spot for an "oops, dragged it off" case. I still need to check whether the end button is already showing at that point in the sequence. If it isn't, the "end button shown" value won't show a change, and I would want to say so or pick a later moment.

The Restart line currently prints "none" or "kept" depending on whether save.tourCou is null. I am changing it to print tourCou.Length, which reports how many neck values are left after the reload. That only works if tourCou is never null after the scene reloads, so I need to confirm how Measure_Save sets that field up. If it can still be null there, this line would throw instead of printing.

The new test suite needs to reuse the example's steps. Its Session helper types the infos fields, places the calibration length and reads prints, and its rule tests read a tour preset. So I am making PlaceTour, PlaceLength, Type, Marker, Print and Page public on Program, and TourPreset public on Scene. They stay static, and nothing in their bodies changes, so the example's own output does not change because of this.

The tests should pin down the behaviour the example now prints. After a valid wrist placement, dragging the right front marker far off clears the check mark, and the prints no longer show a valid value. Placing the marker again brings the check mark and a value back. After Restart, the page returns to the start and the save holds the expected neck count. Since tests share scene state, the suite has to run without parallel execution and reset the engine before each test.